The test covering the distress button only asserts that the button becomes visible. Nothing checks what happens when the player presses it. The test should also press the button and confirm that the expected distress-beacon message appears, so that a regression in that behaviour gets caught.

Right now the test advances one frame after the message closes and then asserts that ui.DistressButton.visible is true. That is where it stops. A broken click handler, or wrong message text, would still pass. I want to extend the same test. It should click at the centre of the button's ScreenRect, advance one more frame so the response can show, and then inspect the dialog that pops up.

The displayed string is hard to reach. I plan to find the dialog through Interface.Instance.hilitElement, go to its parent, and take the single Label among the parent's children. Label's text appears to live in a private field, myString, so I will read it with reflection. That means the file needs System.Reflection. Reflection is fragile if the field gets renamed, but it avoids changing production code just for the test. I will use Single() rather than First(), so the test also fails if the dialog grows a second label. I will assert on the prefix "We have activated a distress beacon!" with StartsWith, not the full text, so the rest of the message can change without breaking the test.